HeroAvatarDefinition's avatarId (field 1) and sortOrder (field 3) go on the wire as plain varints. They need to be zigzag-encoded signed integers, like the other signed int fields being brought into line with the message definitions. Today a peer that expects the signed encoding reads different numbers for these fields. Negative values also take far more bytes than they should. The serializer's write and read paths for these two fields should agree with each other and with the message definition, so that any int value, negative ones included, round-trips intact.

Right now the Write method for HeroAvatarDefinition emits field 1 (avatarId) with a WireType.Variant header on every call. It emits field 3 (sortOrder) with a Variant header only when sortOrder is non-zero. Both use WriteInt32. In the read switch, cases 1 and 3 call reader.ReadInt32() with no hint, so they decode a plain varint. Reader and writer agree with each other, but they disagree with the signed encoding these fields are meant to have. A plain varint for a negative int32 is sign-extended and costly. A peer expecting zigzag would decode a value written this way as a different number.

The fix has to touch both sides together. On write, I change the header for fields 1 and 3 to WireType.SignedVariant so WriteInt32 produces zigzag output. On read, I call reader.Hint(WireType.SignedVariant) right before each ReadInt32 in cases 1 and 3, so the incoming varint is zigzag-decoded. The alternative is to leave this type on plain Variant. That keeps local round-trips working, but it stays wrong against the definition and against whatever else reads these bytes. Changing only one side would silently corrupt values even within this serializer. The avatar, avatarThumb and avatarBackground sub-message fields use WireType.String, and I leave them alone.

Several edge cases matter. sortOrder keeps its `!= 0` guard. Zero zigzags to zero, so an omitted field and the default still agree. avatarId is still written unconditionally, zero included. A bigger concern is data already encoded the old way, whether persisted or in flight. Once the hint is in place, a plain varint will be zigzag-decoded, so a stored 5 would come back as -3. I need to check whether any stored blobs of HeroAvatarDefinition exist and whether both ends of the connection are updated together. If not, a migration or coordinated rollout is probably needed.

This type is part of a broader realignment. Other serializers are moving fields in both directions: some from SignedVariant to Variant, some the other way. Examples are Color's r/g/b, ResearchCategoryDefinition's type versus sortOrder, and allianceLevelReq. The explanatory comments near several of those sites describe the previous encoding and will need rewording so they don't mislead. I should also probably look for any other serializer of HeroAvatarDefinition, such as a client-side model, that has to match.

A test should round-trip a HeroAvatarDefinition whose avatarId and sortOrder are negative, for example -1 and -2. It should also use values near int.MinValue and int.MaxValue, and assert that they come back unchanged. It should pin down the bytes too. -1 in field 1 should encode as a single zigzag byte of 1 after the header, rather than a sign-extended multi-byte varint. A zero sortOrder should produce no field 3 at all. The sub-message lists should round-trip as before.